The scene setup finds the freshly created "RollerLayer" object by name twice, once to hide it and once to set its sorting order. That lookup is fragile and unnecessary. Another object with a similar or identical name, or a name change, would break it. Setup should act on the object it just made.

Right now `Make("RollerLayer", 9.5f, 0)` returns the new GameObject. We pass it straight into `Painted` and then drop it. After that, `GameObject.Find("RollerLayer")` runs twice: once for `Hide` and once to reach its `SpriteRenderer` and set `sortingOrder = 5`. `Find` searches by name across the scene and returns only active objects. Whether the second `Find` still succeeds after `Hide` depends on what `Hide` does, and that still needs a look. If `Hide` deactivates the object, the sorting-order line gets null. Duplicate names are another risk, and the code next to this already creates "RollerLayer (1)".

The fix is to keep the return value of `Make` in a local `layer` and use it for `Painted`, `Hide` and the sorting order. That matches how `rolled` is handled a few lines below. Nothing else in the file needs to change. A test should check that the object `Make` returns is painted "dough", hidden, and given sorting order 5.